The squad speech code is hard to read because two local names describe the wrong thing. The variable that holds the spoken sentence is called `focuses`, yet it can also describe role changes, both roles and focus together, or intensity changes. The local helper that builds each filter segment is called `click`, which sounds like an event handler rather than something that creates a segment. Give both clearer names so the code says what it does. The speech text and the segments must not change.

In the speech builder, one local takes its value from a chain of conditions. When both roles and focus changed, it holds the "SpeechBoth" text. Otherwise it holds the counted roles, then the counted "SpeechFocusAlone" text, and as a last choice the counted "SpeechIntensity" text. The return statement then adds a period and, if there is one, the note. Calling this value `focuses` is misleading in three of its four cases, because it is really the main sentence. I'll rename it to `sentence`. The existing comment already says "The sentence always ends with a period", so the new name also matches the comment.

In FillSpeech, the local function `click` takes a SquadFilter and a caption. Its own comment says it builds a flat segment with the caption, centred, and the click. It is called four times, and that order sets the order of the segments. Its name only describes the click part, so I'll call it `AddSegment`. That also follows the PascalCase style commonly used for local functions. I keep the calls in the same order and leave the comment about calling the function before its declaration, because the function still only captures segments. Several related files get the same kind of naming cleanup, so this fits in with that work.

This is purely a rename, so nothing should change at runtime. Before I do it, I should check that no other local in either method is already called `sentence` or `AddSegment`, so nothing is shadowed or mixed up. I also need to confirm that every use of the old names inside each method is updated. A test would fix the speech string for a few cases: roles and focus both changed, roles only, focus only, intensity only, and with and without a note. It would also check that the segments still appear as All, Role, Focus, Intensity.